The PDF-to-image view model has small code-quality problems. The file-open dialog assigns its Filter property to itself for no reason. The background conversion handler names its task `wait`, which makes it read like a wait handle rather than the conversion work. I want this cleaned up so the code reads clearly, with no change in behavior.

When the add-PDF command runs, the open-file dialog appends `ConverterVM.PDF_FILE_FILTER` to its Filter and then assigns Filter to itself. That self-assignment does nothing, so I can drop it without touching the filter the user sees. In `_conversionBW_DoWork`, the work over `_filesToConvert` is started with `Task.Factory.StartNew` and stored in a variable called `wait`, which is then waited on. I'll rename it `conversionTask` so the `Wait()` call reads as waiting for the conversion.

The blocking itself stays. The existing comment says DoWork deliberately blocks until every file is processed, so the completion message and RunWorkerCompleted come only after the whole batch. I won't restructure that, for example by doing the loop directly on the worker thread, because this is a rename and not a change of flow. The sibling view models get similar tidy-ups, including the same redundant Filter self-assignment. A test doesn't add much here. At most, a manual check that the dialog still filters to PDFs and the completion box appears once after the batch.